The lobby quest-reward test still expects quest 12, with its 5000-count item_2_1_5000 reward, to be the last quest. Quest 13, the joined-league quest, now comes after it. The test should expect quest 13's reward instead, so it tracks the real final quest and its review-popup flow.

The test runs the quest popups on account_quest.json and then claims the reward. It looks at screen 1 and expects a GetItemCutscene icon item_2_1_5000 labelled "5000". The comment says quest 12 has no quest after it. The quest data probably changed, so the last quest is now quest 13, the league one, which the account has joined. That means the cutscene on screen 1 shows quest 13's reward, item_2_2_100 with label "100". The old assertion no longer matches. I still need to check the quest table and the account fixture to confirm that.

The flow after the last quest is unchanged. The review popup titled "리뷰를 남겨주세요!" appears on screen 2, and its OK triggers Application.OpenURL market://. So only the cutscene item assertion and the comment need updating. The test should keep pinning three things: the final quest's exact reward icon path and count, the review popup title, and the store URL call.